Several plug-in view tests load a plug-in library from the web root's Plugins folder by repeating the same block of code. Each test starts the application, finds the library file, loads its assembly by name, creates the assembly's single IPlugin type and adds the plug-in and its assembly to the loaded modules. The copies sit in the plug-in bootstrapper tests and in at least two other test classes, so any change to how tests mimic the plug-in loader has to be made in every one of them. I want this loading done in one place that every test shares, with each test's behaviour kept as it is.

Today each of these tests calls Start, builds the path from WebViewTests.WebRoot(), "Plugins" and the library name, and loads the assembly through AssemblyName.GetAssemblyName(...).FullName. It then creates the one type whose interfaces include IPlugin by name and adds the plug-in and its assembly to PluginManager.Current.AllModules. PluginBootstrapperServesAPluginsPrecompiledView and EachInterunitCirclePageFindsItsPrecompiledView repeat it, and so do the phone-validate and communicate-progress page tests in other classes. Those other classes reach it through WebPluginTests.Start(). Every copy is followed by a try block, and the removal of the plug-in is probably in each finally, which stays as it is.

I'll add one internal static helper, LoadPlugin(string library), in WebPluginTests next to Start. It does exactly those steps and returns the IPlugin. It stays internal so the other test classes in the assembly can call it as WebPluginTests.LoadPlugin, the same way they already call Start. I'm keeping the cleanup in each caller rather than having the helper return a disposable or remove the module itself. The callers already own their try/finally, and the helper's summary says the caller removes it. A disposable wrapper would touch more code than this consolidation needs.

EachInterunitCirclePageFindsItsPrecompiledView still uses the Assembly later. Instead of making the helper return a pair, I'll recover it with plugin.GetType().Assembly, which is the same assembly the plug-in type was created from. Other callers only need the plug-in. The helper calls Start itself, so callers must drop their own Start call. Calling it twice would probably be harmless, but it is noise.

There is no new behaviour to test. The existing plug-in view tests should still pass, which shows that loading, bootstrapping and view lookup work the same as when each test loaded the plug-in by hand. I should also check that the finally blocks still reference the variable named plugin, so removal keeps working.